In the hotfix inventory code that reads an MSP patch's target component name and version from the registry, the local variables have misleading names. The one called "this32bitRegistryPath" holds the 64-bit registry view's result, and the "currentlyAttemptedNonNative…" names say nothing about which view they hold. Anyone maintaining the 32/64-bit fallback logic can easily misread which value wins. Rename these locals so each name clearly says which registry view it came from and what it holds. Behaviour must not change.

Right now, for each MSP patch GUID, the code calls GetPatchedComponentNameFromPatchGuid with RegistryView.Registry32 and always stores the result in currentlyAttemptedNonNativePathNameProperty. Only when Environment.Is64BitOperatingSystem is true does it call the same helper with RegistryView.Registry64, storing that in this32bitRegistryPath. It then sets record.HotfixTargetComponent to the 64-bit value, falling back to the 32-bit one with ??. The version lookup repeats the pattern with GetPatchedComponentVersionFromPatchGuid. The 32-bit result goes into currentlyAttemptedNonNativePatchPatchVersion and the 64-bit result into this32BitViewRegistryPath, and record.HotfixTargetComponentVersion prefers the latter.

The problem is only naming, but it is a real trap. Two variables with "32bit" in their names hold the Registry64 result, so reading the ?? line suggests the 32-bit view is preferred, which is the opposite of what happens. Neither value is a "path" either: one is a component name and the other a version. The "currentlyAttempted…NonNative…" names are unclear and say nothing about the view. The surrounding comments talk about 32-bit versus 64-bit views, and the names fight them.

I'll rename the locals in pairs that share a naming scheme. The Registry32 results become legacyTargetComponentName and legacyTargetComponentVersion. The Registry64 results become wow64TargetComponentName and wow64TargetComponentVersion. Each name then says what it holds, a target component name or version, and the prefix groups the fallback value apart from the 64-bit-only one. I'm choosing a straight rename over pulling both lookups into a shared helper that returns the preferred value. A helper would also remove the duplication, but it widens the change and mixes a structural edit into what should be a zero-risk cleanup. The comments stay as they are.

Behaviour has to stay identical. The Registry32 lookups still always run. The Registry64 lookups still run only under Environment.Is64BitOperatingSystem. The ?? expressions keep the same operand order, so the 64-bit value still wins whenever it is non-null. On a 32-bit OS the 64-bit variables stay null and the 32-bit value is used. If both lookups return null, the record still gets null. TraceMsg still logs record.HotfixTargetComponentVersion afterwards. The variables are local to this block, so nothing else in the project should need to change, though a quick search for the old names is worth doing in case a comment or a copied block elsewhere refers to them.

Since this is a rename, the compiler catches any missed reference. Any test should pin down the selection rule, not the names. On a 64-bit OS, when both views have a value, HotfixTargetComponent and HotfixTargetComponentVersion must come from the 64-bit view. When only the 32-bit view has a value, it must be used. On a 32-bit OS, the 32-bit value must be used and the 64-bit lookup never made.